The six-axis limit is written as a bare literal 6 in many places: per-axis snapshot arrays, jog velocity buffers, loop bounds and clamps. Nothing ties these together, so if the axis count ever changes, some spot will be missed and will index out of range or silently truncate. The limit should come from one shared place.

The status snapshot in this file sizes Pos, MachPos, En and Homed with literal 6, and the doc comment says arrays hold six axes. The same literal shows up elsewhere: the pendant's state and jog buffers and its dead-man loop, the machine loop's jog and position arrays and enable-mask loops, the homing check, the DRO clamp, and the work-offset padding. Every one of them agrees only by coincidence. I'll size and bound them all with HelmSettings.MaxAxes, which sits next to AxisNames. I'm not adding a per-instance size, because the snapshot has to line up with the indexing done by other code.

The value stays six, so behaviour should not change. Comments that say "6 axes" or "3..6" still describe the limit correctly, though they now repeat the constant. Any literal 6 left elsewhere still needs a search. A test should check that these arrays have MaxAxes length and that AxisNames has at least MaxAxes entries.